The OK handler of this instruction dialog casts `cursorID` to `int` in more than a dozen places, even though the value is already an `int` read from the dialog's Tag. The casts hint at a type difference that does not exist, clutter every instruction-number check (Read32, Sum/CRC-16, Data Queue, DIS, Round/Trunc, the compare cases), and make the handler harder to read and review. I want these redundant conversions gone so the code states plainly what it compares and passes. Dialog behaviour must stay exactly as it is. Other dialogs are getting the same tidy-up.

In the OK handler, `cursorID` is declared as `int` and set from `Convert.ToInt32` applied to the data part of the form's Tag. Every later use still wraps it in `(int)`. That covers the `IsInstructionValidForPLC` check, the three `switch` statements that pick the data type, handle the compare cases and build the symbol references, and the instruction-number tests against 1175, 1193, 1292/1293, 1244 and 1291. It also covers the calls to `GetTagOperand`, `ValidateOperands`, `AddEmptyOperandStruct` and `GetSymbolRef`. An `int` cast to `int` is an identity conversion, so none of these casts does anything. They probably survived from a time when the identifier had another type. Today they only suggest to a reader that `cursorID` might be something else.

The fix is to drop the cast at each use and leave everything else alone. I considered pulling the repeated magic numbers into named constants while I am here. That would widen a purely mechanical change into one that needs its own review, and the inline comments next to each number already say which instruction it is. So I keep the numbers and only remove the conversions. I also leave the local's type as `int` rather than switching to `var`, so the declaration still says clearly what the rest of the method works with.

A few spots need care. `((int)cursorID).ToString()` becomes `cursorID.ToString()`. For an `int` this produces the same decimal string, so `ValidateOperands` still receives the instruction number as text, for example "1244". The `switch` statements keep their `case` labels unchanged, and switching on an `int` directly matches exactly as before. The combined condition for Sum on FC4A keeps its `&&` with `IsFC4A`. The pre-increments of `iOccurance` in the `GetTagOperand` calls stay where they are, so source 2, the destination and the repeat count still take the following positions. The conversion that can throw stays inside the existing try, so a Tag without a numeric part still lands in the catch.

Other dialogs get the same treatment, and there it is not always so trivial. They pass `SymbolReference.PWM_Reference`, `RungInstruction.INSTNAME.ZRN` and `SymbolProperties.DEVICE` without a cast, and they call `GetAnalogCartridgeType` on `objFAS` directly. Whether those compile, and whether they behave the same, depends on the declared types and overloads of those members and helpers. Those still need a look, especially any place where `ToString()` is now called on a value whose type is not a plain integer. In this file the question does not come up, because the variable is plainly an `int`.

Since nothing changes semantically here, the main check is that the project builds without new warnings or overload ambiguities. I also want to confirm that each helper still resolves to the same overload it did with the explicit cast.

A test should pin down the behaviour that depends on these comparisons. Read32 (1175) should format source 1 as Word. Sum/CRC-16 (1193) should skip formatting source 2 and apply the FC4A paired-address check. Data Queue Read/Write (1292/1293) should shift positions by 3 when the mode is not the first item. DIS (1244) should reject a destination such as 25 and accept 20. The instruction number should reach `ValidateOperands` as the same decimal string it did before.